When there are no futures accounts, the form crashes while it loads. The account combo box is empty, and setting it to its first entry throws. Reading the account prefix from text that contains no colon also throws. The form should open normally with no account selected.

Today, Load sets cmbfuturesaccount_from.SelectedIndex to 0 without checking whether the combo holds any items, and that throws when it is empty. Right after that, tmp is taken by calling Substring on the combo's Text up to IndexOf(":"). When the text is empty or has no colon, IndexOf returns -1, and Substring(0, -1) throws too. So an empty account list, or an entry whose text lacks a colon, breaks the whole form load. Per the existing comment, setting SelectedIndex also fires the SelectedIndexChanged handlers before Load finishes.

I'll guard the selection on Items.Count > 0. When IndexOf(":") is negative, tmp falls back to an empty string. I'm not restructuring the handler order, because the goal is only to stop the crash. An empty tmp probably matches no ZiJinInfo entry in the loop that follows, but the matching logic needs a look to confirm it handles "" sensibly. Tests should cover loading with zero accounts, and with account text that has no colon.